The UBL e-document viewer opens blank: whatever HTML its caller renders from the e-document is never shown, and nothing prints, even when printing is requested with a number of copies. Users need to see the e-invoice/e-dispatch as paged, printable output. When asked, it should print the requested number of copies straight away, matching the HTML and PDF viewers.

Today FormUblGoruntuleyici only runs InitializeComponent. Callers set GelenHtmlText, GelenYaz and GelenNushaSayisi, but no code reads them, so the form stays empty. The HTML viewer, FormHtmlGoruntuleyici, is getting a static SayfalariGoster that converts HTML to PDF with NReco and draws the pages through FormPdfGoruntuleyici's page renderer. FormPdfGoruntuleyici gains a Yazdir(pages, copies) method. I'd rather reuse those two than build a third rendering path here. On Load I render when GelenHtmlText is non-empty and keep the returned bitmaps. On Shown I print if GelenYaz is set, so printing starts after the pages are on screen. The print button does the same. Unlike the HTML viewer, which always prints one copy, I pass GelenNushaSayisi.

Edge cases: if conversion fails, SayfalariGoster reports the error and returns an empty list. Yazdir returns early on an empty list, so an empty or failed document prints nothing. The designer probably still needs flowLayoutPanelSayfalar, simpleButtonYazdir and the Load/Shown wiring, which I'll check. A test should open this form with HTML and assert that the panel holds the expected page count.